When a user opens a new 3D view on a document, the view comes up empty, and the document's existing objects do not appear until something else forces a rebuild. A newly opened 3D view should show the document's objects at once, the way a view restored from a saved document does.

The method that creates a new view registers the viewMan with the document if it is not already in ViewManContainer. It then adds the view foil and returns the result of ShowView straight away. For a 2D view that seems to be enough, because its applied data probably refills it. A 3D view gets nothing, so it starts blank. The path through RecreateView, used for loaded views, appears to fill the view later. That path is the pattern to match, though I still need to check exactly where it calls InsertAllObjects.

I keep the result of ShowView first, then call viewMan.InsertAllObjects() only when viewMan is a ViewMan3D, and return the saved view. Doing the insert after ShowView means the view is already set up. Limiting it to 3D avoids inserting objects twice into 2D views that already refill themselves. I don't move this into ShowView, because RecreateView already handles the loaded case. A test should open a new 3D view on a document that has objects and check they are present. It should also check that a new 2D view is unchanged and has no duplicates.